The code that converts classic C and expression nodes to C nodes no longer compiles against the current framework. Some relative namespace references now resolve wrongly, and the type used as the fallback for unsupported terminal types is exposed under a different name. The conversion should build again and behave exactly as before.

Right now the converter starts parsing with `new Compiler.CompileCancellationToken()`. That relative name relies on resolution from inside `NationalInstruments.Restricted.CCode.Conversion`. Probably some nearer `Compiler` namespace or type now shadows it, which is the same trouble the sibling transformers hit with `Core.QualifiedName`. The cleanest fix is to write out `NationalInstruments.Compiler.CompileCancellationToken` in full. A using alias or a change to the imports could break other references in the file, so I prefer the full name. There is a second problem. When a terminal's type fails to convert, the code logs `TypeOnNodeNotSupported` and falls back to `PFTypes.Object`, but that object type is now reached through `SolvaNia.Object`. I don't know why it has that name, but it stands for the same object type.

Only names change here. The fallback still applies only to unsupported terminal types, and the parse still gets a new token. The rename from `ExprNode` to `TextExpressionNode` belongs to the other converter files and has to land together with this one. A test should convert a node that has an unsupported terminal type, then check that the terminal comes out as the object type and that the error gets logged.